When the settings page opens, the Wi-Fi-only toggle always looks off and the cellular audio quality row is coloured as if it were active, even when Wi-Fi-only is already on. The page should show the saved setting correctly from the first render.

Right now the page builds the toggleWifiOnly control and attaches its OnChange handler, but it never sets Toggle.Checked from UseWifiOnly. The cellularContainer returned by MakeAudioQualitySelector is also left with whatever background it starts with. The comment says UpdateUseWifiOnly is what recolours that row, and that probably only runs when the user flips the toggle. So the first render ignores the stored preference until someone touches the control.

I'll set Toggle.Checked to UseWifiOnly before OnChange is assigned, so setting it can't trigger the change intent. For cellularContainer I'll set BackgroundColor straight after creating it, GrayColor30 when Wi-Fi-only is on and StingrayBlue otherwise. I could call UpdateUseWifiOnly instead, but it may do more than recolour, so I'd need to check it first. Setting the colour inline keeps the first render free of side effects. The two colours still need to be checked against what UpdateUseWifiOnly uses. A test should open the page with UseWifiOnly true and with it false, and assert both the toggle state and the cellular row colour.